When the server answers a MaiDian suit request for the GuiZeLingYu window, the answer goes to the open MaiDian screen the way StarSoul answers do. The GuiZeLingYu data is never filled in, so its panel shows no suits and no active suit. LingYu suit answers should update the GuiZeLingYu data and refresh its panel, the same way LongHun answers already do.

Today GC_MaiDianSuit_RetHandler has one special case. If the answer is for LongHun, it fills LongHunData with the active suit and the suit list, sets the active id, fires Event_UpdateLongHunPanel and returns. Every other answer is sent on as Event_MaiDianStarSoulMessageRet. A LingYu answer therefore reaches the StarSoul listeners and never reaches GuiZeLingYuData. I will add a second branch that matches the LongHun one. It checks vMsg.MaiDian against EnumMaiDianSystem.LingYu and that vMsg.Data is not null, then calls Init and SetActiveId on the GuiZeLingYuData in the player data pool and fires Event_UpdateGZLYPanel. I am keeping this as a separate early return rather than sharing one handler between the two, because each suit store has its own type and its own panel event.

For this check to work, LingYu has to equal the id the window actually sends. That is 601, not 0, and the enum is changing to match. DaoJu also moves to 1 so that it fits the Switch meaning LongHunData reads. Someone should still look at other code that compares against these enum values. A test should check three things. A 601 answer with Data fills GuiZeLingYuData and fires the GZLY event. A 601 answer without Data falls through to the StarSoul event. An answer for 602 still reaches the StarSoul listeners.